On Mono, the UI tests are flaky. A BackgroundWorker's completion, such as the database-update finish that the update-waiter helper waits for or the work a report screen kicks off, sometimes runs on another test's thread. That happens because Mono's WinForms synchronization context sends posted work to whichever thread created the first control. Each test should see its own posted callbacks run in its own message loop, so tests can run side by side without deadlocks or cross-thread surprises.

Right now UpdateWaiter only subscribes to BDTables.Manager.UpdateDatabaseFinished and unsubscribes in Dispose. It leaves whatever context is current in place. ReportTests installs a fresh WindowsFormsSynchronizationContext and restores the previous one afterwards. On Mono that context marshals Post and Send to the thread that made the first control, not to the test's thread. So a BackgroundWorker's RunWorkerCompleted can land on some other test's thread, and our pump loop never sees it.

I'll write a small SynchronizationContext subclass that creates a Control on the current thread, forces its handle, and sends Post to BeginInvoke and Send to Invoke on that control. That ties delivery to this thread's message loop. One catch: creating any new control would silently reinstall Mono's own context, so AutoInstall has to be turned off while mine is active. CreateCopy returns the same instance, because a BackgroundWorker copies the context and the copy must still point at the same control. Dispose restores the previous context, turns AutoInstall back on and disposes the control. UpdateWaiter holds one for its whole lifetime, and ReportTests switches over to it too, which keeps the two consistent. AutoInstall is a static setting, so overlapping instances across threads may still interfere, and that needs a look. A test should show that a worker started within the helper's lifetime completes on the creating thread.